Background buildings keep scrolling while the game is paused. Their parallax movement should stop completely when the player pauses and carry on when the game resumes, just like the player. The tests should cover this and should expect movement that follows real frame time.

BuildingsControll moves the buildings at z 15 and z 20 by a speed factor times Time.fixedDeltaTime. That value doesn't change when Time.timeScale is set to 0, so a paused game still moves the buildings every frame. Time.deltaTime drops to 0 when the time scale is 0, so I'll switch both translations to it. That keeps the existing speed factors, -0.5 at z 15 and -1 at z 20 with player speed 5. The other way out would be to check the pause state inside the script, but that spreads pause logic around when the engine's time scale already handles it.

In the pause test, I'll let the level run 40 frames before pausing so a Building(Clone) probably exists by then. The test records its x, runs 30 frames, and asserts the x hasn't changed. The parallax test currently expects a shift of 0.1 after 10 frames. It needs to expect 0.5 * 10 / 60 instead, which assumes the test harness steps each frame at 1/60 seconds of delta time. That frame step is worth confirming.